The InputList dialog class has some small readability problems that make it harder to maintain. The Cancel button's local variable is misspelled as "cmdCance", which is easy to confuse with the other button variables and looks like a typo in every place it is used. The DialogRes field is wrapped in a leftover region called "Bit from main" that tells a reader nothing. The combo box population loop copies each string into a throwaway temporary before adding it. Please tidy these up without changing how the dialog looks or behaves.

The button-building code creates four Button locals: cmdOK, cmdCance, cmdYes and cmdNo. It sets each one's Text from buttonTextArray and its Name, then places them into the buttons array based on the Buttons value. The Cancel button's variable is spelled cmdCance. That works, but it reads like a typo next to the others. I'll rename it to cmdCancel everywhere it appears: the declaration, the Text assignment (buttonTextArray[3]), the Name assignment ("Cancel"), and the OkCancel and YesNoCancel cases, where it gets its Location of (250, 101) and goes into buttons[1] or buttons[2]. The control's Name string is already "Cancel", so anything that looks the button up by name stays the same. The rename only touches a method-local identifier. I see no reason for a wider search, but I'll let the compiler confirm nothing else refers to it.

The region around DialogRes has an uninformative label and wraps a single field, so I'll remove the region markers and leave the field and its initializer as they are. In the ListItems loop, a temp string is declared outside the foreach, assigned str, and then added. Passing str straight to CmbBox.Items.Add gives the same result with less noise. The null check on ListItems stays, and so do the comment and the initialIndex handling after the loop.

None of this should change behavior, so the tests I'd want are regression checks. Each Buttons value should produce the same set of buttons with the same Name, Text and Location, and Cancel in particular should still appear for OkCancel and YesNoCancel at (250, 101). The combo box should contain exactly the ListItems in order, and a null ListItems should add nothing. The dialog result should still start as None.